When a caller passes an empty version string to the reader factory's `CreateInstance`, it should work out the database version from the file itself. It should behave like the overload that takes no version. Today an empty version is not handled that way. Callers that don't know the Exchange version should still get the correct reader.

The factory has several `CreateInstance` overloads. The one taking only the EDB path, destination path and key already returns a reader whose `GetReaderSubType` matches the database's actual version. The overload that takes an explicit version string treats it as authoritative. An explicitly wrong version such as "2005" yields null, and that should stay so. Callers that collect settings from a form or config often end up passing "" rather than choosing the shorter overload. I want "" to mean "detect it", the same as omitting the version. I don't want it treated as a mismatch.

The simplest approach is to treat an empty version in the versioned overload as absent and route it to the detection path. Adding a separate flag would be more than this needs. The tests should pin two things. The first is that an empty version gives the same reader type as the correct explicit version. The second is that `GetReaderSubType` reports the real version. Both should run across every version in the theory, while a wrong explicit version still returns null.